Two model objects that deserialize from identical JSON are not equal whenever the payload has extra, unmapped properties. Their hash codes also differ. Equality and hashing should treat unknown JSON properties by content, so these objects work as dictionary keys, in sets and in comparisons.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on whatever `AdditionalProperties` returns. `GetHashCode` also mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash. Two separately deserialized instances therefore never have the same extension data, even when the JSON matches. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equal content gives equal hashes. I use these directly instead of writing a per-key dictionary walk. The same pattern has to go into every model class that uses extension data.

One edge case is the null guard in `GetHashCode`, which still tests `AdditionalProperties` and not `_jsonExtensionData`. I need to check that the two agree when there is no extension data, so the comparer is never handed an unexpected null. A test should deserialize the same JSON with an extra field twice, assert that the two objects are equal and have equal hashes, and assert that they are unequal when the extra value differs.